The update service still handles alerts through the old Alert type and its AlertId property. The alert store now returns its own element type, so the update service no longer builds against it. SetState and the "already raised" checks need to use the alert store's element type so update alerts keep being raised and deduplicated correctly.

Right now the service stores the result of AlertHelper.GetAlert(alertType) in an Alert variable in two places. The first is SetState, which logs "Desired alert ... already raised" and skips raising it again. The second is a later branch that logs currentAlert.AlertId. AlertHelper in WDUpdateService now wraps NORVENOR_Alert and returns AlertCimElement, so both declarations must change type. That element exposes the identifier as AlertID rather than AlertId, so the log call has to follow that capitalization.

I keep the logic as it is: test for null, log if the alert exists, otherwise raise it. Only the types and the property name move. I could use var to sidestep the type name, but spelling out AlertCimElement matches the helper's signature and the rest of the file. Other callers of the old Alert type in this project probably need the same pass. A test should check that an existing alert is detected and not raised twice, and that a missing one is raised.